The command dispatcher in the fan control gadget switches on bare numbers (65537 through 65541) to choose between init, show, hide, uninit and set-scale. Nothing in the switch says which number means which command, so it is hard to read and easy to get wrong. It should read by name. Several misspelled comments and identifiers should also be fixed while the code is being touched.

Today the switch on commandId maps 65537 to InitApp, 65538 to ShowApp, 65539 to HideApp, 65540 to UninitApp and 65541 to SetScale, which receives both data1 and data2. Only the callee names hint at what each value means. The values themselves have to stay exactly as they are, because the host sends them. I plan to refer to them through named constants on the Constants class, CMD_INIT_APP through CMD_SET_SCALE. Each constant must carry the same value its literal did, so that no dispatch changes. C# case labels need compile-time constants, so these have to be const fields, not static readonly. If Constants doesn't already define them, I add them there. Once they exist, I should check whether any other code repeats these literals and could use the names too. I pick a shared class over a nested enum because the values are plain ints in the signature, and an enum would mean casting at the switch.

The rest is cosmetic and leaves runtime behaviour alone: "Assmbly", "inital", "Arugment", and "Return Parent", which should read "Return Value". In the other file, SetMask has a parameter named heigh and a local named lPanParamel; these become height and lParam. SetMask has a default value on that parameter, so I need to look for callers that pass it by name as heigh, because renaming it would break them. A test should send each of the five command ids and assert that the matching handler runs.